The ArenaPhase, DuelResult and CampaignStage enums have been renamed and reordered: Verdict is now Results, None is now Idle, and so on. The self-test watchdog that checks the arena lock and runs intrusion probes still bounds its locked span by the old Verdict name. It no longer builds, or it covers the wrong phases. The watchdog needs to cover LoadingArena through Results inclusive again.

Today the per-frame check treats any phase from LoadingArena through Verdict, while in the game scene, as the locked span. In that span it counts locked frames and expects ArenaLock.Engaged. The throttled intrusion probe, one round per 0.3 s in sandbox mode, uses the same range as its exit guard. With the enum reworked, Verdict no longer exists and its place is taken by Results. Both comparisons still cast to int and rely on declaration order, so only the upper bound name needs to change, along with the comment that describes the span.

I keep the ordinal range instead of listing phases explicitly, because the other watchers use the same pattern. This does mean the new enum order needs a look: every phase between LoadingArena and Results should really be one in which the lock is expected. The two bounds must also stay identical, or probes could run while the lock check is off. A test should confirm that the lock is reported engaged on the Results phase, and that no probe fires once the phase moves past Results.